Several local variables in the ChimSol code have unclear or joke names. One example is the redox-system list in GetListeSystemesRedox, which is named "listeSzstem". These names make the code harder to read and maintain. Rename them so each name says what the variable holds, and leave behaviour exactly as it is.

GetListeSystemesRedox builds a StringCollection named listeSzstem. It runs TableSaucesSystemesRedox through BaseDB.ExecuteQuery and returns the collection empty if the table is null, has no rows, or its first row has errors. Otherwise it adds each row's "Formule" value. The local name looks like a typo and gives no hint that the collection holds the redox systems. I will rename it to listeSystemes at its declaration, at both returns and at the Add call. The name is local, so nothing outside the method depends on it.

The same cleanup covers other files. There, names like taisezVousDoc, compagerKCT, nToto, shit and cuest become goodEspeces, formuleDefautOxydant, indiceQuantite, phasesOk and c. I am only renaming, with no restructuring, so that the review stays trivial. No new test is needed. A build plus the existing behaviour should confirm that the list of formulas returned is unchanged, including the empty-list case.